When a cell is given a date type with neither a format nor a date style, the control still shows its date in the default format. Saving to Excel, though, writes such a cell as a bare number, so the workbook disagrees with the control. The export should write it in that same default date format.

The date cell type in the Excel export fills its style only when a format is passed in. It sets _dateStyleInternal, _separator and the century style from that format. When SSSetTypeDate gets a null format pointer and no date style is set, nothing is filled, so the export has no date format to write and the value goes out as a plain number. The control, however, falls back to its default format for display. So I add a branch for the case where no format is given and _dateStyle is null. It asks SpreadDll.DateGetFormat with a zero handle for the default SS_DATEFORMAT and takes nFormat, cSeparator and bCentury from it. An explicit date style has its own path, so I leave that case alone. I keep any _centuryStyle that is already set and only default it when it is null.

The test sets a date type with a null format, min 1/1/1900 and max 12/31/2099, then sets "03152024" and saves. It checks that styles.xml holds formatCode mm\/dd\/yyyy. That pins down the default month-day-year order, the slash separator and the four-digit year.